The UI tests need to read private controls and fields on forms and user controls, and each test class has its own copy of the small reflection helper that does it. The login tests even have a variant tied to the login form's type. The copies have drifted apart in binding flags and naming, and every new test class starts another one. I want a single shared way to reach a private field on any form or control, used everywhere. Separately, the client closes its result tabs in two places with copied loop code, and that should live in one place too.

Right now this test class carries a private static Field<T> that calls GetType().GetField with NonPublic | Instance and casts the value. It uses it to read labels, the rich text box and the notes box on ucDetailPosition, the address label on ucWebBrowser, and a text box on frmSavePageInQueryResults. Another test class has the same helper but passes its own Private constant. The login tests have Get<T>, which binds to typeof(frmLogin) rather than the instance's type. Three copies of one idea, and the next test class would add a fourth.

The obvious home is ClientWindow. It is already the shared test harness, it already defines Private, and it already has an instance Get<T>(string) that reads a field off the wrapped frmClient. I'm adding a public static Field<T>(object, string) beside it. I'm not overloading Get, because a static Get taking an owner next to the instance Get taking only a name reads badly at call sites. Field also matches the name two of the copies already use, so most call sites only need the ClientWindow. prefix. Giving the helper a short local alias in each class would save typing, but it would bring back the per-class copies I'm removing.

The new helper resolves on oOwner.GetType(), like two of the copies. For the login tests that is a small change from typeof(frmLogin). The tests create frmLogin directly, so the runtime type is the same and the lookup finds the same fields. Something to keep in mind is that GetField with Private on a derived type does not return private fields declared on a base class. Every field read here is probably declared on the concrete form or control, but anyone adding a call on a subclass would get a null FieldInfo and a NullReferenceException, as with the old copies. I'm not changing that behavior. The private Click helper in the other class and the remaining inline GetMethod/GetField(…).SetValue calls stay where they are. They are separate concerns.

On the client side, one method has a while loop over sandDockManager1.DocumentContainer. It takes the first TabbedDocument, stops its thumbnail run through m_oQueryManager, closes it and calls Application.DoEvents. CloseResultTabs does the same work but without DoEvents. I'm adding DoEvents to CloseResultTabs and having the other method call it, so the inline copy goes away and that caller keeps pumping messages between closes. CloseResultTabs's own loop condition still needs a look to confirm it is the same non-null check. Its other callers will now pump messages too. That should be harmless, but it's worth checking whether any of them run somewhere re-entrancy could matter.

There is no new behavior to test on the test side. The measure is that every existing test still passes with the same assertions on the same controls: detail position labels and notes, browser address, filter form fields, import combo, login and registration fields, error provider messages. On the client side, the tests that sign out or reset should still end with no result tabs open.